CrmEmpresaEstadoVO carries none of the table's descriptive and audit columns: the description, the insert and update dates, and the user who made the change. Screens and data mapping that work with company states cannot read or bind these values. They should be exposed like the object's other bindable properties, with change notification, so the UI stays in sync.

Right now CrmEmpresaEstadoVO only has its existing members and a Clone that returns a MemberwiseClone. Nothing in it holds the description or the audit data the table stores. I need four properties: Descripcion, FechaInsert, FechaUpdate and UsuarioId. The date types are System.DateTime and the other two are strings. I'm putting them in a "Campos de la tabla" region, the same block I'm adding to RutaEstadoVO and the invoice VO. Each setter returns early when the value hasn't changed, and otherwise assigns and raises OnPropertyChanged with nameof, the same as elsewhere. Clone keeps working because MemberwiseClone copies the new fields too.

The dates are non-nullable, so an unset date comes back as DateTime.MinValue. If the column allows nulls, that may need a look. The string comparison uses ==, so assigning null when the field is already null raises nothing. Whatever maps rows into this VO probably has to fill these fields, and that still needs checking. A test should confirm that each property raises PropertyChanged exactly once on a real change and not at all on an equal value, and that Clone carries the values over.